Leaving the startup banner sends its end-of-banner analytics event before the load has been tracked, so the tracker refuses it with "TrackLoad must be called first" and the banner data is lost. The load event, carrying the game version, should be recorded first, then the banner event.

Right now the startup flow calls PreloadScene, subscribes BannerFinished to bm.OnFinish and launches the banner manager, but never tells the EventTracker that the game has loaded. When the player closes the banner, the banner end is reported to a tracker that has no load yet. The tracker rejects it, and the banner test even asserts that rejection. The cause is ordering. The load event has to be in place before any banner callback can fire, so the natural spot is in the startup routine right before OnFinish is wired and Launch is called. Calling it inside BannerFinished would be too late, because the banner event is already on its way by then.

I'll find the EventTracker with FindObjectOfType and call TrackLoad there. It probably has to exist in the StartUp scene, which still needs a check. The test should now assert that the "TrackLoad must be called first" message never appears. It should also assert that the spsimplegames_version line with version=0.7u is logged at a positive index. Finally, that line must come before the spsimplegames_banner line with clicked=0, so the order itself is pinned down.